The brick behaviour script for the menu screen is hard to read and maintain. Nearly every statement is wrapped in redundant casts such as (UnityEngine.Component)(object)this, (float)(5) and (UnityEngine.GameObject)GameObject.Find(...). It also has throwaway temporaries that are assigned but never read. A simple change like tweaking the hit force or the name of a collided object means wading through that noise. I want the script rewritten into plain, idiomatic Unity C#. It must behave exactly as it does now: same colours, timers, forces, sounds, state changes and tile counting.

Right now the script works but is buried in casts. In Start it picks num_rnd with Random.Range(0, 35) and sets the renderer's material colour. That colour uses a random red, a green of 100 written as (float)(100), a random blue and alpha 1. While moveable equals 1, the per-frame method schedules Destroy on the game object after five seconds. OnCollisionEnter checks the colliding object's name. For "Bala", it sets the brick's y to 1, pushes it with an impulse and an explosion force, destroys the bullet, sets moveable to 1, plays the SonidoLadrilloRoto audio source and sets estado to 2 on the Secuencias_JUEGO component of NEGRO. For "Barrera", "Nave" or "ESCUDO" it destroys itself. The final method decrements tiles on the ControlScripts component of CONTROL if that object exists.

The noise has one cause. Every member access on this goes through an explicit upcast of this to Component via object, every GetComponent<T> result is cast again to T, and every int literal passed where a float is expected is cast to float. Inside a MonoBehaviour, gameObject, transform and GetComponent<T>() are inherited, and C# widens int to float implicitly. None of that changes any value. The "Bala" branch also carries num, num2 and vector5; num only feeds a chained assignment, and num2 and vector5 are written through chained assignments and never read. I can replace them with the plain read-modify-write of a Vector3 copy: read transform.position, set y to 1, assign it back. The Vector3 copy is still needed because transform.position returns a struct.

I'm choosing a purely mechanical cleanup over a restructure. I could cache the Rigidbody, cache the Find results, or merge the three self-destroy branches into one condition, and the code invites all three. Each of these shifts timing or ordering in ways I would rather not touch in a readability pass. So I keep the separate ifs, the repeated GetComponent calls and the double GameObject.Find("CONTROL") in the decrement. I also keep the fully qualified UnityEngine names, so nothing depends on a using directive being present.

The details I have to watch are numeric and overload related. Random.Range(-5f, 5f) must stay the float overload. The three Random.Range(1, 10) calls in AddExplosionForce stay the int overload, which excludes 10, and their results widen to float as before. Passing 0 and -5 to AddForce(float, float, float, ForceMode) still binds to that overload. Destroy(gameObject, 5) still resolves to the (Object, float) overload with a 5-second delay. The green channel stays 100 even though that looks odd for a colour, because changing it would alter visuals. The two Find calls in the decrement still run in the same order.

No other file needs to change. The public fields moveable and num_rnd and the virtual method signatures keep their names. Any Inspector values or subclasses probably keep working, though it is worth checking whether anything overrides these virtual methods.

There isn't much to unit test here, so the check is mostly behavioural in the menu scene. A brick hit by a Bala object should jump to y = 1, get knocked back, and remove the bullet. The break sound should play, NEGRO's estado should become 2, and the brick should disappear about five seconds later. Touching Barrera, Nave or ESCUDO should remove the brick immediately. When CONTROL exists, its tiles count should drop by one per brick removed, and when it is missing nothing should throw. The script should also compile with no new warnings.